The service builds folder paths by gluing on a hard-coded backslash. On Mono under Linux, the test suite runs the program there, and this yields file names with literal backslashes instead of subfolders. A failed SQL write, for example, never lands in a real SqlFailed folder beside the dump. Paths should come out right on both Windows and Mono so the failure handling can be exercised in tests.

Today, when WriteXmlToSql fails, the catch block checks whether fileInfo.DirectoryName ends in "SqlFailed". If it does not, it creates DirectoryName + "\\SqlFailed" and moves the dump to DirectoryName + "\\SqlFailed\\" + fileInfo.Name. On Windows that is correct. Under Mono the backslash is an ordinary file-name character, so it creates a sibling folder with an odd name and the move goes to an odd path. The EndsWith guard is still valid, since it only compares the end of the directory name. I will swap each literal separator for Path.DirectorySeparatorChar. I could use Path.Combine instead, but the sibling files use the same concatenation style, so the per-character swap keeps them all consistent and the diff small. I leave File.Move's overwrite behaviour alone.

The same pattern shows up in the tenant-folder and DT_INST_FAILD path building, and in the licence-count file path. Those get the same treatment. The loop's ReportBuilder.AuditData needs to become plain AuditData, probably because the type moved elsewhere; that still needs a check. A test should make a SQL write fail and assert that the dump ends up inside a real SqlFailed subfolder under its original name. It should also assert that retrying from inside SqlFailed does not nest another one.